In the Format 3.0 export, every invoice line ("Pozycja dokumentu") carries the unit of measure in its net, VAT, gross and VAT-rate fields instead of the real amounts. The importing accounting software therefore gets useless line values. Each line should export its actual net, VAT, gross and rate, and a test should guard this.

Right now the exporter fills wartnetto, wartvat, wartbrutto and wartstvat all from the "jm" column, so each position shows something like "szt" four times. I'm switching them to netto, brutto minus netto, brutto and the vat column. The decimals are formatted with the decimal separator replaced by a dot, matching how this export probably writes other amounts, so the importer sees "57.50" regardless of locale. I derive VAT as the difference rather than recomputing it from the rate. That way the line's figures stay consistent with the stored gross even where rounding would otherwise differ.

The existing period test in this test file already builds an invoice with a 23% and an 8% line and checks the registers. I'm extending it, and renaming it to say it covers positions too. It parses each "\tPozycja dokumentu{" block up to "\t}" into key=value pairs, keyed by opis. It parses the amounts with the invariant culture and asserts (250, 57.50, 307.50, "23") for "Śruba M8" and (100, 8, 108, "8") for "Książka". That pins the dot separator, the VAT difference and the plain rate text.